The SQL helper class has several failures in error and edge paths. A parameter whose value is null crashes inline substitution and the parameter logging. Converting '?' placeholders to numbered '@n' names also rewrites question marks inside quoted literals, and it skips a '?' at the very start. The reader method hands back a data reader whose connection is already closed. XML conversion failures come back as null alongside a success code. The error dialog shows the whole connection string. I want all of these to behave correctly, because callers currently get crashes, wrong SQL or unusable results.

The inline-substitution routine, the logging loop in the execute path and the logging loop further down all call Params[i].Value.ToString(). The existing comment already admits that a null Value throws there, before the connection is even opened. That means logging or building a debug string can kill a query that would otherwise run. Convert.ToString tolerates null and returns an empty string for it, and DBNull also becomes empty. I switch all three places to it rather than adding null checks at each site.

The placeholder renumbering is the more serious problem. It loops on IndexOf("?") while the index is greater than 0. A statement that begins with '?' therefore never enters the loop and keeps its bare placeholder. The loop also replaces every '?' it finds, including one inside a string literal such as a LIKE pattern, which shifts the numbering of every later placeholder away from the ParameterName values "1", "2", … that callers assign by position. On top of that, it rebuilds the string and searches again from the start on each pass. I replace it with a single left-to-right scan into a StringBuilder that tracks whether it is inside a single- or double-quoted run and only turns '?' into "@n" outside quotes. A doubled single quote works without special handling, because the quote state closes and reopens. An unterminated quote leaves the rest of the text untouched, which I accept. I considered escaping with a replacement marker the way the inline routine does with 'き', but a quote-aware scan is simpler and does not depend on a character never appearing in the SQL.

The reader method sets drdData from ExecuteReader, and then its finally block closes the connection and disposes the command. Every caller therefore receives a reader that cannot be read. I will execute with CommandBehavior.CloseConnection and set a flag once the reader is assigned, and the finally block will only close the connection and dispose the command when that flag is not set. On failure the connection is still cleaned up as before. On success, closing the reader closes the connection, so callers must close or dispose it. The callers still need a look to confirm they do.

DataTable2Xml catches everything, logs it and returns null. The method that builds strData then returns 1 with a null payload, so the caller sees success with no data. I will keep the log call but rethrow, so that method's catch path handles it and it returns 0, and I will update the comments there and on the attribute creation to match. Any other callers of DataTable2Xml that test for null probably need a look as well.

In the non-SqlException handler, the first message box shows strDSN, the full connection string. Only the server and database are useful to the user, so I will show dbConn.DataSource and dbConn.Database instead. The second box and the logging stay as they are.

Tests should pin down several cases: numbering for "a=? and b=?"; a statement with a leading '?'; a '?' inside single quotes and inside double quotes that must stay literal, with the numbering after it unchanged; and a doubled quote inside a literal. They should also check that null and DBNull parameter values no longer throw in substitution or logging. For the reader method, the returned reader must be readable and its connection must be closed after the reader is closed. A DataTable with a column name that is not a valid XML name should make the data method return 0 instead of 1 with null data.